The medical bone-conduction product family in the ProductFamily enum is now called MedtronicMedBone instead of PelvitixMedBone, so the definition helpers that still use the old name no longer build. Those references need to follow the new name, while the family check keeps working and its public method name stays unchanged for existing callers.

This file still refers to ProductFamily.PelvitixMedBone in three places. IsPelvitixMedBoneProductFamily compares against it, and it appears as a case label in two long switch statements that group the flagship families (UrchinFlagship, UrialFlagship, UmbrellabirdFlagship, NightHawkFlagship and others). The enum member has probably been renamed to MedtronicMedBone, so each of these references has to point to the new member. Because only the name changes and not the value, the checks and both case groups should behave exactly as they do now.

I am keeping the extension method named IsPelvitixMedBoneProductFamily. Renaming it would break every caller for what is only a change to an enum member. Other places that use the old member name probably need the same update, and I still need to search the solution for them. A test should confirm that IsPelvitixMedBoneProductFamily returns true for ProductFamily.MedtronicMedBone and false for a flagship family such as KoalaFlagship.